In the database backup routine, the array of backup file paths has a misspelled, misleading name that suggests it holds a count rather than a list of files. It should be renamed so the pruning logic reads clearly. Behaviour must not change.

Right now the routine copies DBFile to backUpFile, then collects the matching files in backUpFolder using the pattern from GetResourceString("CUtilityBMBType") and stores them in an array called fileNuber. That name is a typo of "file number", which is misleading: the array holds paths, and the real count is taken from its Length into number. The loop then compares each entry's creation time against creationTime to find oldestFile. The name also makes the check of number against CUtility.LOGINTIMEOUT harder to follow.

I'll rename the array to backUpFiles, which matches the existing backUpFolder and backUpFile naming, and update its three uses: the Length read and the two indexed reads in the loop. I'm not touching number, i, or the comparison against CUtility.LOGINTIMEOUT, even though reusing a login timeout constant as a backup limit looks odd. That deserves its own look. Since the array is local, nothing outside the method should need changes. A build is enough to confirm that. Any existing test of oldest-backup pruning should still pass without edits.